The list and text UI panels each carry their own identical copy of the per-line text drawing, covering both the normal ASCII font and the Japanese font dictionary. I want one shared place for this, so that a font size or spacing change applies to both panels and they cannot drift apart.

Right now UserInterfaceList and UserInterfaceText each branch on their own TextMode enum for every item. For Normal they call gameCore.drawManager.DrawText with textureFont, 20×32 glyphs and -4 spacing. For FontDictionary they call it with textureFontJpSet and gameCore.fontDictionary, 32×32 glyphs and 0 spacing, white in both cases. The two blocks are copy-pasted. I'll move them into one protected DrawLine on what is probably the common base class of both panels. It takes a bool for "use the font dictionary", so the base doesn't depend on either nested enum. Each caller passes textMode == FontDictionary, and x, y and the 36-pixel line step stay in the callers.

One difference in behaviour: the old else-if drew nothing for a mode other than the two. Now anything that is not FontDictionary gets the ASCII font. I should check that both enums really have only those two values. A test should confirm that both modes still produce the same DrawText arguments as before, in both panels.